On the map page, reading the map from the controller sets the map picker, and that change sends the same map back (a "set_04=" write) and reads again. A read should never write anything. Also, after leaving the page and coming back, incoming controller frames should keep updating the page's fields. Today the tests only sleep around the echoed write, and nothing checks that polling works after the page is shown again.

The test constructor waits for "TotSp" to show "130%" and then sleeps 300 ms. The comment there says why: the read sets the map picker, which sends that map and reads again. So a plain read makes the page write the map back to the controller. The sleep hides this and makes the tests slow and timing-dependent. The page code probably needs to tell apart a picker change that a user makes from one that the read applies. Only the user's change should send "set_04=". I will check how the map page sets its picker. For the test, I take out the sleep and record the count of received lines when the page opens. The read test then asserts that no line starting with "set_04=" arrives after that point. The existing picker test still expects "set_00=1", "set_00=0", "set_04=06", "getsys", so a real user change must keep sending.

Second, PlotPage now starts its polling loop in OnAppearing and resets endLoop there, instead of in the constructor. The map page probably stops polling in OnDisappearing the same way and never restarts it, but that still needs a look. A test should pin it down: go away and back, send Controller.Frame, and expect "DataEntry2" to read "90".